The calibration test presentation model decides between the electro-hydraulic controller and the positional controller by switching on bare numbers (1 and 2) in three places: registering the status event handler, starting the calibration command and stopping the motor. Only a nearby comment explains what the numbers mean. This is easy to misread and can drift from how controller types are defined elsewhere in the project. I want these branches to refer to the project's shared names for the two controller types, with exactly the same runtime behaviour for both.

Right now three switches in ModeloApresentacaoTesteCalibracao branch on identidadeTipoControlador.Valor with case 1 and case 2. Case 1 covers the hydraulic motor: it subscribes to StatusControladorMotorAlterado, sends RpmCalibracao through AlterarComandoControladorMotorHidraulico, and stops by sending 0. Case 2 covers the positional controller: it subscribes to StatusControladorMotorPosicionalAlterado and uses AlterarComandoControladorPosicional. The only link between a number and a controller type is the comment above the first switch. If the identity values were ever renumbered, or a reader mixed them up, the wrong handler or command path would be picked silently. None of the switches has a default branch, so that kind of mistake would do nothing rather than fail loudly.

FabricaIdentidadeTipoControladorFertil probably already defines named identities for these controller types. I plan to use IdentidadeTipoControladorEletrohidraulico and IdentidadeTipoControladorPosicional as the case labels in all three switches. Before I do, I need to confirm two things. First, they must be compile-time constants of the same type as Valor, because switch case labels cannot be static readonly fields. Second, their values must be 1 for electro-hydraulic and 2 for positional. If either is not true, this becomes a behaviour change rather than a rename. I am not adding a default case or turning this into polymorphic dispatch. That would change control flow, and I want this to stay a pure readability fix. The comment about which motor each value means can stay as extra context.

Nothing else in the file should need to change, but I will search for other numeric comparisons against controller type identities that could get the same treatment. For tests, I would pin down three things for each controller type: that the matching status event handler is registered, that the start path sends the calibration RPM to the right command method, and that the stop path sends 0 to the same one. These tests should pass without modification before and after the rename.